In the concrete fastenings design class, the private field that holds the partial safety factors object of type EN1992_4_1_A4_4_3_1_2 has a name that says "42", meaning part 4‑2. The type, and the public property En199241_4_4_3_1_2 that exposes it, both refer to part 4‑1. Its sibling field for 4.4.3.1.1 already uses the "41" naming. The mismatch makes readers think the gamma factors come from the wrong part of EN 1992‑4. The field's name should match its type and property. Calculation results must stay exactly the same.

The class keeps a private field, _en199242_4_4_3_1_2, typed EN1992_4_1_A4_4_3_1_2. RetrieveConcreteSafety fills it, constructing it with EN1992_4_1_LoadingType.Tensile, and then reads Gamma_M_c from it into _gamma_Mc_tension. The public property En199241_4_4_3_1_2 wraps the same field. The design routine reads Gamma_M_p, Gamma_M_c and Gamma_M_sp from it to divide the characteristic resistances: pull-out (6.2.4), concrete cone (6.2.5), splitting (6.2.6), and the blow-out value that comes out of the mindummy minimum.

The problem is only a naming mistake. Everywhere else in the file, the "42" prefix marks objects from EN1992_4_2 classes, such as _en199242_6_2_4, _en199242_6_2_5 and _en199242_6_2_3_bolt. The "41" prefix marks EN1992_4_1 classes, such as _en199241_4_4_3_1_1. This one field breaks that pattern. So a reader of a line like N_Rk_c / _en199242_4_4_3_1_2.Gamma_M_c would assume the safety factor came from part 4‑2. It really comes from the part 4‑1 clause, and the property name already says so.

I will rename the field to _en199241_4_4_3_1_2. The other way to fix the mismatch would be to rename the property or the type to fit the field. That would be wrong, because the type name and the property name are the correct ones. The property is public, so renaming it could also break callers outside this class. Renaming only the private field keeps the public surface unchanged. It also brings the field in line with its 4.4.3.1.1 sibling.

Every use of the field has to be updated in the same pass, or the file will not compile. Those uses are the declaration, the property getter and setter, the assignment and the Gamma_M_c read in RetrieveConcreteSafety, and the four resistance divisions in the design routine. Since the field is private, nothing outside the class can refer to it. Reflection or serialization keyed on private field names is the only thing that could notice the change, and I should probably check that no such code exists. I will leave the nearby "6.2.6" label passed to SetUnityCheck for the blow-out check alone. It may also be questionable, but changing a reported string is a behavioural change and falls outside a rename.

One edge case needs care. Nothing else about the object changes: its construction with the tensile loading type and the order of initialisation stay the same. If RetrieveConcreteSafety did not run before the design routine, the field would be null. That would be true before and after the rename, so the rename neither causes nor fixes it.

A test should check that nothing changed in behaviour. For a fixed model, the computed N_Rd_p, N_Rd_c, N_Rd_sp and N_Rd_cb values and the unity checks should come out identical before and after. It should also check that the En199241_4_4_3_1_2 property returns the same instance that supplied the gamma factors, and that _gamma_Mc_tension still equals that instance's Gamma_M_c.